On ParameterRow, DeviceName and ResourceID can be reassigned through public setters, even though they identify which device and resource a row refers to. They should be read-only, so that callers can change only the descriptive fields and never the row's identity.

ParameterRow is a typed DataRow. Each column is exposed as a property that reads through Field<T> and writes through the indexer. DeviceName and ResourceID both have setters, the same as ResourceName, DisplayName and ActualsHidden. Those first two are the row's identity, the device and resource pair. Letting any caller overwrite them means a row can end up pointing at a different resource without anyone meaning it to. I drop just those two setters and leave the getters unchanged. The editable descriptive columns keep their setters.

The other way would be to mark the DataColumns ReadOnly in the table schema. That would also block the code that fills new rows, and that may still need to set these values through the indexer or the table's own add path. Removing the property setters is narrower. The typed API becomes read-only, and the loader keeps whatever raw-column access it uses. I still need to check the project for callers that assign DeviceName or ResourceID through the property and switch them to the indexer. A test should confirm both properties still read back the stored values and that the remaining setters still write.